The radiko server access helper leaks HTTP connections. When a request fails with a WebException, the error response is never closed. When anything throws while the body is being read, the response is left open too. Repeated failures can tie up connections until later requests stall. Every response should be released on all paths.

Today access_server closes resStream and wres only at the end of the happy path. Its own summary says the reader and response are not closed when an exception is thrown. The WebException catch shows a MessageBox and returns an empty string. It drops the exception without touching e.Response. An error status such as a 4xx or 5xx still carries its own response object, and that object keeps holding the connection. So I need to name the exception and close e.Response when it is non-null. For the other path, I'll add a finally that closes wres if it is non-null. This covers failures after GetResponse, including exceptions that are not caught here. Closing twice on success should be harmless, since Close is idempotent.

I considered wrapping everything in using blocks, but wres is declared outside the try and shared with the catch. The null-checked finally is the smaller edit and matches what the NHK helper gets. The summary comment should drop the no-cleanup sentence. A test should force an error status repeatedly and check that later requests still succeed.